The information level of the LoggingLevel enumeration is spelled `LoggingLevel.Information`. It should be spelled `LoggingLevel.Info` instead. Every place that logs at that level, switches on it or assigns it should use the new name, across all projects. The HTTP retry path in HttpWorker is one of them. The goal is to keep the solution building and to keep logging behaviour unchanged: the same messages go out at the same severity.

In HttpWorker three places use `LoggingLevel.Information`. The first is the per-try "Get data in try #…" trace with message code itgenoda426. The second is the "Sleep on OData get" trace, itgenhbr238. The third is the conditional that picks the exception log level when `executionOptions.CancellationToken.IsCancellationRequested` is true, where Error is used otherwise. Once the enum member is renamed to `Info`, all three must follow or the file stops compiling. This is a pure rename, so the cancellation condition, the message codes, the durations and the iteration arguments stay exactly as they are. The comment above the conditional still says "logged at Information". I read that as describing the severity rather than the identifier, so it can stay.

The same rename runs through many other files. There are switch statements that map `Info` to the "LogInformation" procedure, and a reverse mapping from the string "LogInformation" back to the enum, which must keep those string names. There are also DraritixTrace and DriveTrace calls and object initialisers that set `Level`. I still need to check whether the enum's numeric value is persisted, serialised by name, or parsed from configuration, because a name-based round-trip would break old data. Tests should pin that the cancellation path logs at `Info` and the non-cancellation path at Error, and that the "LogInformation" mapping still round-trips.